In the headrig G4 code, local variables that hold the billon from getProcessedBillon() carry unclear or misspelled names, such as "werkit" in the cart claws check and "newBellon" in the sawing-off timing update. Rename them so each name says it is a billon, which makes the logic easier to read and review. Behaviour must not change.

The claws-down check in the cart claws controller fetches the processed billon into a local called werkit. It then tests in order that the billon is on the cart, that it is not already locked, and that CartElement.couldClawsDown accepts its length in millimetres. The name werkit says nothing about what it holds. Elsewhere the sawing-off timer uses newBellon, a misspelling of billon. Both make the code harder to follow. I'm renaming werkit to lBillon, with an l prefix for a local next to the p prefix on pTool, and newBellon to newBillon.

This is a rename only. Each rejection code, the order of the checks and the reset of mSawingOffTime stay the same. The compiler should catch any reference I miss. Other files probably use similar odd names and still need a look. No new test is needed, but the existing tests for the claws rejection codes and for the sawing-off timing should still pass.